User passwords currently end up in the usuarios table exactly as typed, and login compares the typed password directly against that stored text. Passwords should be kept only as salted hashes, and login must still accept the right password. Editing a user's other details, such as the name, must not break their existing password. Existing clients read a user and post it back, so that flow has to keep working.

Right now the add method in this DAL puts user.Password straight into the ppassword parameter, and the update method does the same. The authenticate action in the user controller then does a plain inequality check between the stored value and the typed password. I'll use PasswordHasher<Usuarios> from Microsoft.AspNetCore.Identity, because it already handles salting and versioning, and I'll hash inside the DAL, not in the controllers, so that every path that writes a user goes through it. Authentication switches to VerifyHashedPassword and still returns "Wrong Password" when the result is Failed. Rows that already hold plain passwords probably need a look, since they won't verify against a hash.

Update is the awkward case. Clients fetch a user, change something like nombre, and post the whole object back. That object carries the stored hash in Password, and hashing it again would lock the user out. So before writing, I'll load the current row with GetUserById(user.Id). If the incoming password equals the stored one, I keep it unchanged. Otherwise I treat it as a new password and hash it. If no row is found, I hash as well. A dedicated change-password endpoint would be cleaner, but it would change the API that clients already use.

The tests need adjusting. They currently insert 'secret' with raw SQL, so they should create users through api/user/add and then assert that no row stores the plain text. The round-trip test should expect the read-back password to differ from what was sent. A new test should update a user as it was read, with only the name changed, and check that authenticating with the original password still succeeds.